The Guardie e Ladri character script does not fit the game it is being wired into. It relies on a tween library, a copy-attributes switch and a sound entry point that differ from the ones this game uses. The character also never gets a value for how long it may take to collect a coin. It needs to compile and behave correctly alongside the new manager, controller and scene builder.

Right now the character keeps its shake tween as a `Tween` and checks `tweenTremolio.isActive` before starting the shake again. It turns the sack's attribute copying on for the thief through `scriptCopiaAttributi.copia`. It plays the coin sound through a static `SoundManager.Play`. In this game the manager cancels the characters' tweens with `LeanTween.cancel(gameObject)`, and the scene builder adds a plain `CopiaAttributi` component to the sack. So the character should hold an `LTDescr` and ask `LeanTween.isTweening(gameObject)` whether a shake is still running. I keep the null check so the first hit still starts the shake.

One catch: `isTweening` on the whole object is true for any tween on the character, not only the shake. That seems fine because the shake is the only tween I expect on it, but it is worth confirming. For the sack, I'll enable or disable the component itself rather than look for a flag the component may not have. The coin sound will go through `AudioManager.Instance.Play`, which I should double-check exists with that signature. I also set `tempoMassimoPerRaccogliereMoneta` to 3 in initialisation, probably for the CPU logic, so it no longer depends on a serialized value the builder never fills in.

A test should check three things. When a character is set as thief, the sack's copy component is enabled, and it is disabled for the guard. Staying in the beam does not restart the shake while one is running. Collecting a coin lowers `MoneteTotali` and plays the sound.